The gym has no test coverage in the pet tests. We need tests that check the whole training flow as a player sees it: choosing a pet and hours and paying gold; collecting XP once training is done; paying diamonds to finish early; stopping early and keeping the XP for the whole hours that have passed; and going from a busy pet's card to the gym. Test scenes also need the gym panel to build its hour labels. Without these tests, a wrong price, a rounding slip or a broken button in the gym can reach players unnoticed.

Right now the pet tests cover other screens, and the `Explore` test is a scratch test. It waits for `levelText "Level1"` and then for "ZZZ" with a short limit. Since "ZZZ" should never appear, it probably just holds the client long enough to dump what is on screen. Nothing exercises the gym. Before I can drive the gym panel, the test scene setup must give the `GymPanel` prefab its `sliderTextPrefab`, the text prefab it uses for hour labels. In the scene builder I set it from the resources entry for the slider text, next to the other prefab wiring such as the `CityArt` effect.

Most cases need a pet that is already training, and waiting in real time is not an option. So I add a small helper, `Training(player, startedHoursAgo, hours)`, that writes a `training` object onto the first pet. It sets `startedAt` to now minus the given hours, `endsAt` to that start plus the length, and `xpPerHour` to 10. Both times are stored as UTC file times. Seeding the saved state like this is better than starting training through the UI in every test. It lets me place the pet anywhere on its timeline: finished, half done, or just started. Only the first test then needs to drive the full start flow.

The start test opens the gym and picks the pet through `PetStateItem#0` and `PetItemStables#0`. It checks that the price for one hour at level 1 reads 6, which is 5 gold an hour plus 1 per pet level. After the action button, it waits for the remaining time to show 59m rather than a full hour, because some seconds pass before the check. It asserts gold reads 494/1000 and the state reads Training.

The collect test starts training three hours ago for two hours, so it is finished. The player should get exactly 2 h worth, 20 XP, not XP for the extra hour. I check this in the message and in the server's saved pet under `fixture.Server.Lock`. The speed-up test starts a one-hour training now. With 3600 s left at 600 s a diamond, the prompt should ask for 6 diamonds, and after confirming, diamonds read 4 and the pet gets 10 XP.

The stop test is the main rounding edge. The pet is 1.5 hours into a 3-hour training. Stopping must pay only whole hours passed, so 1 h and 10 XP. It must also clear `training` on the server, so the pet is not left half busy. The last test opens the pet card of a training pet. It checks that the state reads Training and that `OnStateInfoPressed` leads to the `GymPanel`, so a busy pet's card points to what it is doing.

I keep `Explore`, but I point it at the gym flow and print the screen and the panels between presses. That gives a ready way to look at the gym screen while working on it, with a slightly longer wait at the end. Each test uses its own player name, so the saved states do not collide. The exact numbers in the assertions pin down the price rule, the diamond rate, and the whole-hour rounding. I still need to check that the starting gold and diamonds that `Player` gives match 494 and 4 after the spend.